If the player buys an instant kill and then taps the enemy to death before the kill effect finishes, the enemy dies a second time. Death events fire twice and rewards are counted twice. An enemy already killed by taps should die exactly once, with one soft-currency drop.

When the fast-kill effect resolves, FightMgr deals enemy.TotalHP as non-tap damage through ModifyEnemyHp and then calls DoEnemyDie(AttackDirection.E, true). It does this whatever the enemy's state is. During the FastKillVFXTime window the player can still tap. If the taps empty the bar first, the enemy has already gone through its death, and the fast kill then runs it again. That probably raises OnEnemyDead a second time and pays out a second soft-currency drop. The fix is to skip the damage and the death call when enemy.isDead is already true. OnFastKilled should still fire either way, because the purchase itself did complete.

The test pins this down. It spends hard currency on buttonKill, taps until Fight.enemy.isDead, and advances past FastKillVFXTime. Then it collects and checks three things: OnEnemyDead fired exactly once, soft currency equals one SoftCurrencyDrop for EnemyCommon at level 1, and no engine exceptions were raised. The handler is unsubscribed in a finally block so it cannot leak into other tests.